In the true/false games, a wrong answer is recorded with the statement's expected truth instead of the button the player actually pressed. So the answer log cannot show what a child picked when they got it wrong. Each recorded answer should carry the player's actual choice, plus whether it was correct, in every true/false variant. That way results and reports reflect real responses.

In TrueOrFalseYetAgain, every RegisterAnswer call passes correctAnswers[currentQuestionIndex].isItTrue as the recorded value, and only the second argument differs between a good and a bad click. For a wrong pick, the stored value is the opposite of what the player chose. The first argument then just repeats the key, and the actual choice is lost. The comment in the good branch even says the recorded value is the expected truth, not the button pressed, which is the behaviour I want to reverse. In each handler, the bad branch knows which button it belongs to: the first handler's bad branch should record true and the second handler's false.

On a good click the pressed button and isItTrue agree. So I can keep isItTrue there and just rewrite the comment to say the value is the button pressed, which here is also the statement's truth. The sibling games (IsItTrueOrFalse, IsItTrueOrFalseAgain, IsItTrueOrFalseWithWords) need the same treatment in their click branches. A test should pin down that a wrong press on the true button records true with correctness false, and a wrong press on the false button records false with correctness false.